A level's map currently describes only ground tiles, dead land, cloud zones and button placement. It cannot say what already stands on the map when a game begins. The starting objects of a level should come from its map data, each with its id and the cell where it stands.

TiledMap today holds rows, columns, the tiles dictionary and the layers array. Layer 0 is the ground tile type, layer 1 is dead HP, layer 2 is the castle level of the cloud zone and layer 3 is where each zone shows its button or label. Nothing in it names an object placed on a cell. The main scene's startup wants to walk the map's starting objects and ask the ObjectFactory to create a game entity for each one at its cell. So the map has to carry a list of entries, each with an id string plus a row and column. I considered encoding objects as another integer layer. That would force ids into numbers and add a lookup table like tiles. A small nested MapObject class in a List is plainer.

Several other things depend on this. The loader that builds TiledMap probably needs to fill objects from the map file. Startup iterates the list directly, so a map with no objects must still yield an empty list rather than null. The summary comment gets one line about objects. A test should load a map and check that each object's id, row and column come through, and that a map without objects gives an empty list.